The keyboard handling in the slider controls compares key codes against bare numbers such as 33 through 40. Nobody can tell at a glance which key each number stands for. Please make the arrow, Home/End and PageUp/PageDown handling readable in every control that does this. Each key must behave exactly as it does now. The goal is that later edits to these mappings are easy to review and less error-prone.

The key-handling override checks whether the message is 0x100, which is a key-down. It then compares WParam against literals. 39/40 call ValueDec(SmallChange) and 37/38 call ValueInc(SmallChange). 35 calls ValueMin and 36 calls ValueMax. 34 calls ValueDec(LargeChange) and 33 calls ValueInc(LargeChange). The other slider control has the same shape but with the opposite directions: 39/40 increment, End goes to max and PageDown increments. A reader has to know the virtual-key table to follow any of this. I'll compare against (int)Keys.Right, Down, Left, Up, End, Home, PageUp and PageDown, which map to exactly those values. That makes this a naming change with no change in behavior. I'm keeping the cast-and-compare form rather than switching on (Keys)WParam so each condition stays the same shape and the change is easy to check line by line.

The direction asymmetry between the two controls may look odd once the names make it visible. Right decrementing here is probably tied to how this control is oriented, and changing it is not my job now, so I'll leave it. The Console.WriteLine debug output also stays as it is. Both files need the same replacement. A test should send WM_KEYDOWN for each of the eight keys to each control and check that Value changes exactly as before, including the min/max and large-step cases.